When the database write inside LogException fails, the exception escapes an async void method and can bring down the app, often while it is already handling another error. Logging should never crash the app. If the database entry cannot be written, the file log is enough.

LogException is async void. It writes the exception and its stack trace to the file log through LogUtils.Log, then builds a LogService over a new LogRepository and awaits LogSaveAsync. Callers cannot await an async void method, so if that save throws (database unreachable, repository constructor failing), the exception goes to the synchronization context, where it probably counts as unhandled and can end the process. That is the worst outcome for a method whose job is reporting an earlier failure.

One option is to make the method return Task. That would change its signature for every caller and would still leave each caller to handle the failure, so I'll keep async void. I'll wrap both the construction and the await in a try/catch that swallows the exception, because the file log has already captured the error. I'll leave a comment saying why the catch is empty and update the summary to match. A test should make the repository or LogSaveAsync throw and check that the process survives and the file log still holds the message.